When printing a cheque fails early, the fiscal printer stays stuck in an open transaction. This happens when the pre-cheque text fails to print, when a refund dialog throws, or when opening the return fails. After that, every later operation on the device fails until someone intervenes by hand. Free-text printing has the same problem when a line fails. Also, after a prepayment cheque, the lottery/payment-screen update runs even when there is no order, and this can break a cheque that has otherwise succeeded. Failures should leave the device in a clean state, and prepay cheques without an order should complete normally.

In the cheque-printing method, `_driver.StartTransaction()` is called and then a lot of work runs before any fiscal items are sent. It prints `TextBeforeCheque` through `PrintTextLines`. For refunds it works out the refund date and fiscal document number from several places: the cashier dialogs for product refunds, the stored prepayments (with a special early exit for E-Invoice prepayments, which already cancels the transaction), the in-memory `order`, or the stored order state. It then calls `_driver.OpenReturn`. If any of these steps throws, the exception leaves the method with the driver's transaction still open. The same happens if the user cancels `ShowRefundDateAndDocNumberDialogs`, or if `refundFiscalDocumentNumber.Value` is read while still null. The device is then left mid-document.

The fix I want is narrow. I will wrap everything from the pre-cheque text through `OpenReturn` in a try/catch that calls `_driver.CancelTransaction()` and rethrows. Rethrowing keeps the error that callers already see. Cancelling just restores the device. I'm putting the `locallyCachedPrepaymentIdsToRemove` declaration before `StartTransaction` so it stays outside the try block and remains available to the code that runs later. I'm not extending the try over the rest of the method. That part sends items and payments and probably has its own error handling, and cancelling at that stage could interfere with how the fiscal document is finalised. I want this fix limited to the setup phase.

One edge case is the E-Invoice early return. It already calls `CancelTransaction` and returns from inside the try. Because it returns normally, the catch is never reached, so the transaction is cancelled once, not twice. Another edge case is `CancelTransaction` itself throwing inside the catch. That would replace the original exception. I'll accept that for the cheque path for now, but it is worth checking whether the driver's cancel is tolerant when no document is open.

`PrintText` has the same problem without even a transaction around it. `PrintTextLines` can fail partway and leave a non-fiscal document open. On failure I'll call `CancelTransaction` and then try `_driver.Reset()` to clear whatever half-printed document is left. A reset failure is only logged with `LogInfo`, so the original exception is still the one rethrown. I still need to confirm that `CancelTransaction` behaves sensibly when `PrintText` never called `StartTransaction`. If it doesn't, the cancel could mask the real error.

Separately, the post-print block for prepay cheques calls `TelsavelLottery.PaymentScreenUpdated` with data built from the order. A prepay cheque can arrive with `order` null; the refund path already handles a missing order by going to storage. In that case, the lottery update can fail after the cheque has already been fiscalised. Guarding the block with `isPrepay && order != null` skips the update when there is nothing to report. I'm assuming the lottery update only matters for a live order. That assumption should be checked against what `PaymentScreenUpdated` does with the values passed to it.

Tests should check five things, each with a driver mock. First, if `PrintTextLines` throws during `TextBeforeCheque`, `CancelTransaction` is called once and the exception propagates. Second, the same holds when the refund dialog or `OpenReturn` throws. Third, the E-Invoice prepay refund still returns a result and cancels only once. Fourth, if `PrintText` fails, it cancels, attempts `Reset`, and still rethrows the original exception when `Reset` itself throws. A prepay cheque with a null order should finish and return its result without calling the lottery update.